The drag handler that slides a panel between its DOWN and UP markers is hard to read. Its float comparisons are wrapped in needless casts to double. The reset timeout is written as a long literal that only roughly reads as 0.1. Two unrelated temporaries share the name `num`, and the log call carries a redundant cast. I want the OnDrag, OnEndDrag, per-frame reset and ResetAtOnce code tidied so the intent is obvious at a glance. Dragging, clamping, the 0.1 s slide back to UP and the immediate close must behave exactly as they do now.

Today OnDrag records `start_y` on the first event and then takes the per-event delta into `y`. It computes a candidate height for the panel, clamps it between `DOWN.transform.localPosition.y` and `UP.transform.localPosition.y`, and writes it back before calling GetYRadio. OnEndDrag closes at once if the panel sits at or below DOWN, and otherwise starts the animated Reset. Each frame the reset step adds `reset_height * Time.deltaTime` until `timer` reaches the limit, then snaps to UP. Every comparison casts both float sides to double, and the limit is spelled 0.100000001490116.

Those casts change nothing. Widening a float to double is exact, so a comparison done in double gives the same result as one done in float. The long literal is the double value of 0.1f cut to fifteen significant digits, and no float lies between the two, so comparing the float `timer` against 0.1f is the same test. Dropping the casts and writing 0.1f therefore keeps every branch, including the equality checks against zero on `start_y` and `y`, and the `<=` in OnEndDrag. The `(object)` cast in `Debug.Log` is also redundant, because a string converts to object implicitly and the same overload is chosen. The message stays "At Once".

The other readability problem is the name `num`, which means two different things. In OnDrag it is the target y before clamping, so I call it `y_target`. In the reset step it is the next y of the slide, so I call it `y_next`. Both are local, so renaming them touches nothing outside their methods. I'm not reworking the logic itself, such as how a `start_y` of exactly zero doubles as "not started". That would be a behaviour change, and the task is only about clarity.

The edge cases worth watching are the ones the casts might seem to guard, and they behave the same. If the drag lands exactly on DOWN, OnEndDrag still calls ResetAtOnce. If it is clamped to UP, it stays at UP. When `timer` hits 0.1f exactly, the `>=` still ends the slide and snaps to UP. No other file needs to change, since no signatures or fields move. Other handlers in the project probably have similar cast noise, but they still need a look separately.

A test, for example an edit-mode test that drives OnDrag and OnEndDrag with synthetic PointerEventData, should pin down a few things. The panel's y should stay clamped to the UP and DOWN marker heights under large drags in both directions. Releasing at or below DOWN should deactivate the game object and put the panel at UP. Releasing above DOWN should reach UP once the accumulated `timer` passes 0.1 seconds. Running it before and after the cleanup should give identical positions.